The script runner's `call` command can only invoke methods that take no argument or exactly one. So tests can't drive something like `ObjectPool.Instanciate`, which takes a position and a rotation. The runner's member read also can't follow a dotted path to a nested value.

I want `call` to accept several space-separated arguments, including vectors and rotations written as comma-separated numbers. Reading a member should also work through dotted paths. This lets the new component tests exercise these scripts.

Today the `call` handling walks the overloads from `Messages.Find`. It keeps one only if its parameter count equals 0 or 1, depending on whether an argument string was given, and converts that single string with `Arg`. `Arg` knows float, bool and GameObject and otherwise passes the string through. I'll split the argument on spaces only when the candidate method has more than one parameter, and match on the word count. Single-parameter methods keep getting the whole string, so anything with spaces still reaches them intact. Each word is then converted by its own parameter type.

For `Vector3` and `Quaternion`, I parse "x,y,z" through `F`, and quaternions are built with `Quaternion.Euler`. That way a script writes degrees, as in "0,90,0". Malformed input with fewer than three parts will throw, which is fine for a test script.

The member print currently calls `Member(comp, parts[3])` once. Folding `Member` over `parts[3].Split('.')` lets paths like `transform.position` work, and plain names behave as before.

A test should call the pool's `Instanciate` with "1,2,3 0,90,0" and check the clone's position. A one-argument call like `showIcon headCap` should still work. A zero-argument call should still match.